On a first run with no saved settings, the title-screen and in-game options menus should default the resolution to the desktop's own size. Today that step walks through every dropdown entry and applies each one in turn. The screen then ends on whatever came last, not the size the player already had. The loop also runs one step past the end of the list. A second problem is that each time either menu is opened, the resolution dropdown gets another full copy of its entries. The settings tests should be updated to check both behaviours.

Both managers fill the resolution dropdown in OnEnable from Screen.resolutions. They only ever add to its options, so reopening a menu appends the whole list again. In the first-run branch, the loop runs from 0 while i <= resolutionDropdown.options.Count, which is one past the last index. On every step it assigns resolutionDropdown.value = i. That assignment fires OnResolutionChange, which calls SetResolution for every entry it passes. Only after that does it compare resolutions[value] with Screen.currentResolution. The screen ends up at whatever the last assignment left it, and the index comparison can go past the array. That explains why the current title test expects a dropdown value of 2, the end of the list, and not the desktop's entry.

The simplest fix in the managers is to clear the options before refilling them, and to loop i from 0 to below resolutions.Length. The loop compares resolutions[i] directly and gives the dropdown only a matching index, together with savedSettings.resolutionIndex. I could instead have kept the value-driven loop and just fixed its bound. That would still push a resolution change through every entry, which is the real bug. The loop still compares only width and height, so when several entries differ only in refresh rate, the last one wins. If nothing matches, the dropdown and stored index stay where they were. One point still needs a check: a matching index may equal the dropdown's current value, so the change callback may not fire. That only matters if the screen is not already at that size.

The tests need to pin down the desktop size, not whatever mode the host is left in. In the title test I call Screen.SetResolution(1600, 900, true) before loading the title. Then I expect the dropdown value and the saved resolutionIndex to be 1, and Screen.width to still be 1600. Before, the test expected the end-of-list value 2.

For the in-game menu, I delete GameSettings.json after pausing so the first-run path is taken, and set 1280×720. Opening Options should then leave Screen.width at 1280 and save resolutionIndex 0. Later in the same test the menu is opened again, and the dropdown should still hold three options, which is the host's list length. That last check guards against the duplicate entries.